Typing non-numeric text into the order box when adding a metadata item causes a crash, because the value is parsed as a whole number with no prior check. The box should accept only a whole number or nothing, and show an invalid-input message instead of failing.

Right now ConfigureValidationRules is empty. When a user adds an item, a MetadataItemDTO is built with ItemId -1 and IsSystem false, and the order comes from ItemId. The comment there says an empty ItemId gives order 0, but non-numeric text makes int.Parse throw. Nothing stops bad text from getting that far. The add path already returns early in some case just before building the item, probably after checking the validator. Giving the validator a rule on ItemId therefore blocks bad input before the parse.

I'm adding a rule through Validator.AddRule that holds when ItemId is null or empty, or when int.TryParse succeeds. The failure text comes from ResourcesHelper.Get("Dict_Valid_InvalidInput"). I prefer this over swapping int.Parse for TryParse at the call site, because that would silently turn bad input into order 0 and the user would never see an error. Empty must still pass so that the order-0 behaviour stays. Negative numbers and values outside int range follow TryParse: negatives pass and overflow fails. I also need to update the comment at the parse site, and I still need to check that the add path actually validates before parsing. Tests should cover "abc" (fails), empty (passes) and "5" (passes).